The job tests for the common API cover folder and tag lookups and the uniqueness check, but they do not cover formula validation. A node formula whose bracket is never closed should be reported invalid, and a well-formed one valid. Without a test, a regression in this check would go unnoticed even though users rely on it when entering formulas on tree nodes.

The common job tests already open a test site, post to api/common/postisunique, check for an OK status and read the boolean body. I want the same treatment for the formula check at api/common/postisValidFormula. It takes a FormulaViewModel carrying the formula text and a ControllerName, and it returns true or false. I'll follow the uniqueness test's shape: a theory that posts the model with ControllerName.Tree, asserts a 200 (using the response content as the failure message), and compares the JSON boolean with the expected value. I prefer a theory over two separate facts because the two cases differ only in input and expected result.

The pair of inputs matters. "[node:101]*2" is a closed node reference followed by arithmetic, so it should be valid. "[node:101*2" drops the closing bracket and should be invalid. That pins the bracket-closure rule itself rather than some unrelated parse failure. The service behind the endpoint may need to resolve node 101, so I'll check whether the site's setup has to seed or stub that node. I'll also update the class summary so J23 lists postisValidFormula next to postisunique.